The exam query in the data view, which joins exam master, exam items and image index, breaks on the exam-items join, so no exam list comes back. It should again return each exam's patient local id, class, date, item and image type.

The statement is built from a format string through IHDFormatSQL.FormatSQL. It selects from ExamMaster T1, ExamItems T2 and ExamImageIndex T3, and joins on T1.ExamNo = T2.ExamNo and T1.ExamNo = T3.ExamNo. The aliases and dotted paths suggest the query is probably HQL over NHibernate entities. The ExamItems entity probably keys on a composite Id that holds ExamNo, so T2.ExamNo does not resolve as a property. The fix is to reference T2.Id.ExamNo in that join condition. The T3 join stays as it is, but I still need to check that ExamImageIndex maps ExamNo directly.

I could instead map a plain ExamNo property on ExamItems. That would map the same column twice, so I would rather path through the existing Id. The patient-ID condition appended afterwards is not touched. A test should run the query with a patient ID and check that it returns joined rows with the item and image type filled in.